Breaking a spline at a point fails or gives the wrong geometry. The remaining piece should become a dense point list that follows the flattened curve. Breaking near an end should also work, where one side may come back empty, without throwing.

Breaking works on the flattened spline. Right now I take the path from GetGraphicsPath(null, true) and read PathPoints directly. Judging by the result, that second argument does not give me the dense polyline I need. The break points end up taken from the wrong point set, so the rebuilt pointsAL does not follow the curve. I'll ask for the plain path with false and call gp.Flatten() myself. That way ptsBreaking is guaranteed to be the line-segment approximation, and I don't depend on what the flag does inside GetGraphicsPath. I haven't rechecked that flag's meaning elsewhere, and other callers probably still rely on it, so I leave its behaviour alone.

The second problem comes from splitting at or near an endpoint. One of pts0 or pts1 can come back null, and then the loops that rebuild pointsAL dereference .Length and throw. I'll add a null check to both loop conditions so an empty side simply adds nothing. A test should break a curved spline mid-way and check that the resulting points lie on the flattened curve. It should also break at the first and the last point and check that no exception occurs and that the surviving points are kept.